Survey documents that contain survey questions do not round-trip. After the survey name and its null flag are read, the remaining members, starting with the nested question list, come back wrong or fail to read. This happens in both deserialization paths. Deserialization should rebuild exactly what was serialized, including nested collections.

Both deserialization paths read the scalar fields from domainObjectInfo, ending with m_SURVEY_NAME and its IsNull flag. Each then runs `reader = domainObjectInfo;` before it reads __subTypeCount and the m_SurveyQuestions array. That assignment points the outer reader at the field-block reader, so the nested members are probably read from the wrong source, not from the one they were written to. The fix is to reverse the direction to `domainObjectInfo = reader;`. After that, whichever name the later code uses, it reads from reader. I prefer this to renaming every later read call because it is a single-line change in each path and leaves both variables agreeing. The same reversed assignment shows up in the sibling domain objects, so they need the same fix.

A test should fill every field of every document with a value that differs from its default, with IsNull flags set to "present" and nested arrays holding one element a few levels deep. It should then push each document through both serialization paths and compare the result field by field. Null arrays (a stored count of -1) and empty arrays still need a check.